When the date chooser's inline style sets a height below 22px, the rendered control keeps the too-small height. The minimum is not applied to the style at all. In some cases rendering also fails when the style is touched while the loop walks its keys. The control should always render at least 22px high, without errors.

The render code loops over `this.dateChooser.Attributes.CssStyle.Keys`. For any key equal to "height" (ignoring case) whose parsed value is under 22, it assigns "22px" to `this.dateChooser.Attributes[k]`. That writes a plain HTML attribute named "height", not the CSS style entry. The very next line reads `CssStyle[k]` back and writes it out, so it emits the original small value. The clamp therefore does nothing visible. The fix is to write through `CssStyle[k]` instead.

Assigning into the style collection while enumerating its live key collection is probably what can break the loop. To avoid that, I copy the keys into an `ArrayList` before iterating. The other option, collecting the fix and applying it after the loop, would mean writing the style out twice or restructuring the output. The same pattern exists in the sibling renderer and in the WebDropDown combo, so they get the same treatment. A test should set style height to 10px and expect "height:22px;" in the output. It should also check that 30px passes through unchanged and that other keys are still emitted.